The icon code generator produces broken C# on machines with a non-English locale. Icon state bounds and values get written with a decimal comma, which breaks the argument list. It also fails or emits a useless block when an icon has no shape elements. Generated code should compile on any culture and for empty shape lists.

When a state isn't the default 0 to 1 range, the generator writes `new IconState(...)` by interpolating `state.Minimum`, `state.Maximum` and `state.Value` straight into the string. Interpolation formats doubles with the current culture, so on a German or French system 0.5 becomes "0,5". That comma splits the literal into two arguments and the output won't compile. I'll format each number with `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` import. Switching the whole string to `FormattableString.Invariant` would also work, but per-value calls are explicit and keep the other pieces untouched. A test should generate code for a state with fractional bounds under a comma-decimal culture and check for dots.

In `GenerateShapeList`, the `do` loop runs its body at least once even when `GenerateElementUsings` returns an empty array. That probably indexes past the end or writes an empty shape block. Returning early when `usings.Length == 0` avoids this, and an icon with no elements should be covered by a test.